TaxDeclaration2565FormSubInfo values that Equals considers equal can give different hash codes when their Name or Id differs only in letter case. This breaks dictionaries and hash sets, which can hold duplicates or miss lookups. Equal values must always hash alike.

GetHashCode today concatenates Name and Id and hashes the result with the default, case-sensitive string hash, returning 0 for an empty result. Its own comment admits the flaw: Equals treats names that differ only in case as equal, yet they hash differently, which breaks the hash contract. From the comment I am about to write, I take Equals to be a case-insensitive invariant comparison; I should confirm that in Equals before relying on it. Concatenation has a second problem: ("ab","c") and ("a","bc") produce the same string.

I plan to hash each field with StringComparer.InvariantCultureIgnoreCase, matching the comparison Equals probably uses. I'll map null to empty and combine the two hashes as an unchecked multiply-by-31-and-add. Lowercasing before hashing is the other option, but a lowercase rule could drift from the invariant ignore-case comparison. A test should check that values differing only in case are equal and hash the same, and that a null Name or Id does not throw.